Combining selected shapes into one curve graphic works, but the combine command in the context bar view model carries its own private routine that rewrites every figure into cubic Bézier form before handing it to the curve tool. Now that the curve tool accepts figures with any kind of segment and does that conversion itself, the copy in the view model is redundant and can drift from the tool's behaviour, for example in how arcs are treated. The combine command should pass its merged geometry straight to the curve tool and still produce the same kind of curve graphic.

Today the combine handler builds a merged PathGeometry called `combined`. It runs that through `ToBezierFigures`, which turns each figure into a single PolyBezierSegment. Lines and polyline points become degenerate cubics through `AddLine`, with the handles placed on the end points. Cubic Béziers are copied as they are. Arcs and quadratics are flattened with `GetFlattenedPathGeometry` at its default tolerance. Any figure that ends up with no points is dropped. The handler then rebuilds a PathGeometry from those figures only to read its Bounds, and calls `GraphicCurveTool.Instance.CreateXElement(Rect, PathFigureCollection, center, keepAspect)`.

That step is no longer needed. The curve tool's `CreateXElement` overload goes through `PureCreateXElement` and `CreateCurvesXElement`, and `CreateCurvesXElement` first calls `ToBezierFigure(figure, Matrix.Identity)` and then reads the first segment as a PolyBezierSegment. Its comment says every segment becomes cubic triples and that a closed figure ends on its start point. So the tool already normalises whatever figure it receives. Keeping a second conversion in the view model means two sets of rules for the same job. The private one flattens arcs at its own tolerance, and it also decides bounds from the already-converted figures.

My plan is to drop `ToBezierFigures` and `AddLine` completely. The early return will check `combined.Figures.Count < 1`, and I will call `CreateXElement(combined.Bounds, combined.Figures, ...)`. Copying the style attributes from `baseElement`, and reading its Center and IsKeepAspect attributes, works the same as before. The other option is to keep the view-model routine and make the tool skip conversion for input that is already cubic. I don't want that, because it keeps the duplication I am trying to remove. With `Point` gone from this file, `using System.Windows` has nothing left to do, so it goes too.

There are some edge cases to check. Before, figures that produced no Bézier points were filtered out. Now every figure in `combined` reaches the tool. I still need to look at whether `ToBezierFigure` always produces a segment, because `CreateCurvesXElement` indexes `Segments[0]`, and a figure with no segments might fail there. Bounds are another point. Before, they came from the converted figures, where flattened arcs could sit slightly inside the true curve. Now they are the merged geometry's own Bounds, which should be the more accurate of the two. Anchors are taken relative to `rect.TopLeft`, so the rect and the figures have to come from the same geometry, and they now do. The merged geometry's figures are handed over directly rather than as copies. I think that is fine, since the tool only reads them, but it should be confirmed.

Nothing else in this file calls the removed helpers. Other callers of the curve tool, such as the offset adapter that returns PolyBezierSegment figures, already depend on the tool doing its own conversion. This change brings the combine path in line with them.

A test should combine a mix of shapes: a rectangle made of lines, an ellipse made of arcs or Béziers, and an open polyline. It should then check the resulting XML. Each figure should give one "Curves" element, IsClosed should match the figure, and anchor positions relative to the bounds' top-left should match the source points. The style attributes and the Center and IsKeepAspect values should be carried over from the base element. It should also check that an empty merged result returns early without creating anything.